There is no test for the f05 water level. When a water stand is built it should house a waterguy who fills up at the stand. A potted plant that the worker plants should then ask for one water, the waterguy should bring it, and the plant should grow. The existing test helpers only build Worker-based hunters, and each fixture keeps its own copy of the dynamic-fields helper. A waterguy fixture therefore cannot be put together without duplicating the setup.

EnemyTests has two private static helpers. Fields attaches a DynamicFields component with key/value rows. Hunter builds a player creature prefab, but it fetches the component as Worker, so it only works when the kind given is a Worker. It registers the Run, Carry, General, Work and Catch animations. The carry icon it sets up has a FrameAssist with no frames at all. SpecialObjectTests keeps its own identical copy of Fields.

For the waterguy test I want to reuse Hunter instead of writing a second prefab builder. I'm making Hunter and Fields internal, so SpecialObjectTests can delegate its Fields to EnemyTests.Fields and drop the duplicate. Inside Hunter I'll read the component as CreatureBase rather than Worker. IsPlayerCreature and m_CarryIcon are set through that reference, so they presumably live on the base; I still need to confirm that in the source. With that change, passing typeof(Waterguy) works the same way as a worker kind. Waterguy probably plays a "Water" animation, so I'll add it to the list. A missing controller would probably otherwise fail at lookup. The carry icon gets eight named sprites, because the waterguy's carry display probably indexes into FrameAssist.Frames and an empty array would throw. Eight is a guess at the largest index used, and I should check it against how the icon frame is picked. Existing enemy tests keep the same calls, and the extra animation and sprites shouldn't disturb them.

The new test should build the stand through a click and wait for a Waterguy to appear. It then waits for GetWater to reach 1. Clicking the pot should turn it into PotPlantWater at frame 1 with one water outstanding. After the delivery it should reach frame 5 with nothing outstanding.